Some names in the pick-completion printing code are misleading. The local variable for each tab's print control is misspelled as "pickprinerItem". The handler behind the copy-pick-bin-barcode command is named as if it copied a request number. Rename both so the names say what they do. Behaviour must not change.

In the loop over deliveryPrints, each DeliveryPrint gets a new PickPrintItem stored in a local called pickprinerItem. That local becomes the content of a TabItem, the tab is added to TabPickCompletePrintControl, and then its PickPrintItemViewModel DataContext gets UpdateInfo(item). The name is a typo of "pick printer item", which is a little off anyway since the object is a print item, not a printer. I'll call it printItem and change both places it is used: the TabItem content and the DataContext cast. The header building and the tab-adding lines don't touch the variable, so they need no change.

There is a similar problem in PickPrintItemViewModel. CopyPickBinBarcodeToClipboardCommand is wired to a method named CopyRequestNoToClipboardCommand_Handler. I'll rename that handler to match its command and update the RelayCommand constructor. The handler body is still empty, and that is a separate issue I'm not addressing here. All of this is pure renaming, so there is nothing new to test. I'll just build and check that the tabs still appear and fill in as before.